The road navigation manager's pathfinding code is hard to read and maintain because its locals have meaningless names: `singleton`, `obj`, `value`, `num`, `num2`, `num3`, `num4`, `closestNode2`, `roadNavigationNode2`. Anyone working on the A* search or the thread hand-off has to keep rebuilding in their head which number is the goal radius and which is a tentative cost. I want these locals renamed to say what they hold, with behaviour left exactly the same, as part of a wider naming cleanup across the codebase. Path results, callback timing and search order must not change.

Today `CalculatePath` fetches the `TrafficManager` instance into a local called `singleton`, checks it, and packs it into a `RoadNavigationThreadPackage`. The two queue drains do the same thing with generic names. `FinishedCalculation_MainThread` dequeues under a lock on `finishedPackages` and invokes the callback. `CalculateNextPath_Thread` dequeues under a lock on `threadPackages` and calls `CalculatePath_Thread`. Both use `obj` for the nullable dequeued item and `value` for the unwrapped struct. None of that is wrong, but `obj` hides that it is a nullable package, and `value` hides what it is a value of.

The A* search is the real readability problem. `num` is the goal radius: the distance from the end node to the real target plus 10, so a node within that distance of the end node ends the search. `num2` tracks the lowest fCost in the linear scan, with ties going to the lower hCost. `num3` is the neighbour's index into `map`, `roadNavigationNode2` is that neighbour, and `num4` is the tentative gCost. That cost is the current gCost plus the x/z distance truncated to int. In `CalculatePath_Thread`, `closestNode` and `closestNode2` are the nodes nearest to `from` and `to`. Only the suffix tells them apart, which is easy to swap when reading the call to `CalculatePath_Internal`.

I'll rename each local to its role. That gives `trafficManager`, `dequeued` and `package`, then `closestFromNode`/`closestToNode`, `goalRadius`, `lowestFCost`, `connectedIndex`, `connectedNode` and `newGCost`. I'm keeping `roadNavigationNode` for the current node, because it is used everywhere and is already clear enough next to `connectedNode`. I'm also leaving `closestOppisiteNode` misspelled: `GetClosestOppisiteNode` on `TrafficManager` carries the same spelling. Fixing that method name would reach into other files and is a separate change. I thought about pulling the 10 into a named constant, the way the snowman impact threshold became `DestroyImpact`. That adds a member, though, and this pass is about locals. The comment above `goalRadius` already explains the figure.

The one rename that needs care is `trafficManager` in `CalculatePath`. The object initializer becomes `trafficManager = trafficManager`. Inside an object initializer, the left side binds to the member of the package struct and the right side to the enclosing local, so this compiles and assigns correctly. It reads oddly but is unambiguous. I also need to check that no new name shadows a field or parameter in the same scope. In particular, `package` must not clash with anything in these methods. It is not a keyword in C#, reserved or contextual, so it is a legal identifier.

The lock bodies, the `HasValue` checks, the tie-break comparison, the `<=` against the goal radius, the `>=` skip for non-improving neighbours and the int truncation all stay the same. Only the identifiers change, so the compiled logic should be equivalent. Nothing outside this file uses these locals, because they are method-scoped. No call sites elsewhere need updating.

There isn't much new to test, since this is behaviour-preserving. A regression check should still pin down the search outcome. For a fixed small road graph, the same from/to must yield the same path list, with the same tie-breaking when two open nodes share an fCost. The search must stop once a node falls inside the end node's radius. A request whose start has no opposite node should still report an empty result. Comparing outputs before and after on a recorded set of requests would confirm that the renames changed nothing.